Two problems with scores and sign-in on the platform game services. First, the Google Play highscore is submitted to a leftover placeholder leaderboard ID, so scores never reach the real leaderboard. Second, on Amazon GameCircle, a player request that fails (for example because nobody is signed in or sign-in is refused) is treated as if it succeeded. Scores should go to the configured highscore leaderboard, and a failed player request should leave nobody logged in.

In GooglePlayManager the score is reported to the literal "YOUR_LEADERBOARD_ID", which is template text and not our configured ID. Achievements already come from constants, so I'll take the leaderboard from SWConstants.GooglePlayService.Leaderboards.highscore rather than write another literal. In the services test the expected report line then changes to the GPGS_LEADERBOARD_ID_HIGHSCORE value, with the score of 120 as before. In SWGameCircleManager, the RequestLocalPlayerCompleted handler reads obj.player.alias and playerId and goes on to log the player in without looking at whether the response is an error. On a refused or failed request there is no usable player. I'll check obj.IsError() and return early, before the log line and before any profile or social ID is touched. I prefer that to null-checking obj.player, because an error response is the real signal and might still carry a player object.

The test has to fix that behaviour in place. After the GameCircle achievement and score assertions, I shut the AGSClient stub down so nobody is signed in, clear SWGM.PrimarySocialId, call AGSPlayerClient.RequestLocalPlayer, and assert that PrimarySocialId is still null. This probably relies on the test stub giving back an error response once it is shut down; I still need to check that in the stub code. Other fixes in this batch (the game launcher falling back to the store page, the WWW disposal in the more-games list) are separate and do not touch this test.